Several automaton-to-text converters each build the same inline word-boundary regex to rename a variable only where it stands as a whole name (X2 in "[X2,AX2]" but not inside AX2). The copies invite drift. The renaming should live in one reusable place that every converter calls, with identical behaviour.

In this converter's transition conversion, newGlobalVars starts as variablesString("2", null). For each name from the ConcurrentLocation's unchangedVars(t), it calls Regex.Replace with "\\b" + Regex.Escape(s + "2") + "\\b" to turn s2 into s1. The word boundaries stop a name like X2 from also matching inside AX2. The other converters do the same with ContainerLocation, and one rewrites name1 to name in a guard. Every site rebuilds the pattern by hand, so if one copy drops Escape or a \b, the bug would be hard to notice.

I'll add a replaceName extension next to the other helpers in HybridAutomaton.StringExtentions, which this file already imports, and call it at every site. Each converter file can then drop its System.Text.RegularExpressions import. The pattern stays identical, so output should not change. A test should check that X2 is replaced in "[X2,AX2]" while AX2 stays as it is, and that names with regex metacharacters are matched literally.